Several places in the codebase wrap values in casts that do nothing. Examples are casting an object to Network right before an `is` test, casting `transaction.dc` to Connection, casting `this` to IWin32Window, and writing `(int)8`. These redundant casts clutter the code and trigger analyzer warnings. They also suggest a conversion is needed when it isn't. The wanted outcome is the same behaviour with the needless casts gone, so the code reads plainly and builds without that noise.

In the network action handler, `initialState.obj` and `actionState.obj` are cast to `Network` and then tested with `is ModbusTCPNetwork` or `is ModbusNetwork`. The `is` operator checks the runtime type on its own. The downcast adds nothing, and it would throw instead of returning false if obj were ever something other than a Network. Dropping it keeps the true/false result for any Network, so the ModbusTCP and serial Modbus branches are chosen exactly as before. I am leaving the later downcasts such as `((ModbusTCPNetwork)actionState.obj).IP` alone, because they are needed to reach the members. In the ping handling, `transaction.dc` is assigned to a `Connection` local, and the comparison with `(Connection)actionState.obj` suggests `dc` is already typed as Connection. So that cast goes too, but the cast on `actionState.obj` stays.

The same cleanup applies elsewhere. `this` goes to `MessageBox.Show` without the IWin32Window cast, and `pictureBox` goes to `SetControl` without the cast to Control. `c.PropertyChanged` needs no Vcollection cast if `c` already exposes the event; that is worth confirming against the variable's declared type. The `(int)8` in the MarshalAs SizeConst becomes a plain 8, and `SelectedIndex + 1` is already an int. None of this should change compiled behaviour except the `is` checks, which can no longer throw InvalidCastException. A test should confirm that ModbusTCP networks still queue the UDP scan step and serial Modbus networks still pick up their Port and Baud.